Several local variables in the camera code have names that misdescribe what they hold, and this makes the maths hard to follow. In the vertical field-of-view helper, a variable called tanV actually holds a half-angle, not a tangent. In the gallop tightening, the race object is called courseLigne. The free-look right vector is spelled flanAdroit. The speed-shake time is tEy. The overhead camera's ground anchor is latte. Please give these names that say what each value is, with no change at all to camera behaviour. The same kind of clean-up is going on in the sound, HUD and race-setup code.

This is a naming pass with no change in behaviour. I start with the field-of-view helper. When the aspect is narrower than 16:9, it turns the vertical field of view into a horizontal half-angle by taking Atan(Tan(champ/2 in radians) * rapport). It then turns that back into a vertical angle for the real aspect and caps the result at 100°. The intermediate is called tanV. That is misleading on two counts: it is an angle in radians, not a tangent, and it is horizontal, not vertical. A reader checking the formula would expect Tan(tanV) to be a double tangent. Calling it demiHorizontal makes it clear that Tan is taking the tangent of an angle, and the expression stays exactly as it is.

In the gallop section, course.LaCourse is held in courseLigne. That name hints at a line object, but the only thing read from it is Distance, for the 500-to-350 m straight ramp. laCourse simply repeats the property name. It sits in a different scope from the course parameter, and nothing else nearby is called laCourse, so the rename causes no shadowing. The null check, the Phase and Fini conditions, the Clamp01 ramp and the 0.55 floor when attacking all stay as they are.

In the eye-level free-look, flanAdroit is Cross(Vector3.up, avantPlat). It is the horse's right flank, used as the pitch axis for the 15° − _tangage tilt. The spelling looks like a typo for flancDroit, so I correct it. tEy is the Perlin time for the speed-scaled shake, and tTremblement matches the French comment right above it ("Léger tremblement selon la vitesse"). Both uses of each variable have to change together. If I miss one, the build breaks, because the old identifier no longer exists, so the compiler catches any slip. In the overhead camera, latte is the point from MondeMetres(p, s − 4, −19.2, 0), and only its x and z are used before the height is replaced by cheval.y + 12. aplomb says what it is: the spot on the ground directly below the camera.

I considered also tidying the comments or making the code structure more consistent while I am in here. I decided against it. This pass should be pure renames, so that it can be checked at a glance and cannot move a camera by a millimetre. Every changed token is a local whose scope ends inside its own method. There are no fields, parameters or public names involved, so other files are not affected. The sibling files in the same clean-up do the same kind of thing: battues_ becomes avecBattues, pau becomes auPas, xPilote becomes xPremier, habitue becomes habillage, pont becomes renes, and so on. I stay consistent with that French-descriptive style.

The only edge case is name collision. I need to check that demiHorizontal, laCourse, flancDroit, tTremblement and aplomb are not already declared in an enclosing scope of their methods, because C# rejects a local that shadows another local. The compiler will catch that case as well.

As for tests, behaviour must be identical. If there is an existing check of the field-of-view helper, it should give the same value at 16:9 (returned unchanged), at a portrait aspect, and at the 100° cap. A camera snapshot of the gallop and overhead views should also match. Otherwise, a clean compile is the main proof.